Uploading game statistics can get stuck or silently drop the caller's follow-up. The decision to start an upload looks at files differently from the upload routine itself. When one file fails to post, the batch ends, the caller's callback never runs, and later upload attempts may never start. Callers should always be called back, and a failed batch should not block future uploads.

The entry point decides whether to start sendGameStatisticFilesRoutine by enumerating every file in PathHelper.GetPath("") and keeping any whose full path merely contains PersistanceData.PREFIX_GAMESTAT. The routine, however, lists files with the prefix followed by "*.json". A non-JSON file, or a path that contains the prefix elsewhere, can start the routine with nothing for it to post. I'll make the pre-check use the same search pattern, PREFIX_GAMESTAT + "*.json", so the two agree and the routine always has at least one file. That is simpler than keeping the substring check and handling an empty batch inside the routine.

In the error handler of the per-file post, StopCoroutine ends the batch, but coroutineSendPost stays non-null. The guard at the entry point then probably keeps later calls from starting a new upload. The final callback is also skipped. After stopping, I'll set the field to null and invoke callback?.Invoke(). Remaining files stay on disk for the next attempt.

A test should pin down three things: a failed post still fires the callback, a second call starts a fresh upload, and a stray non-JSON file with the prefix does not start the routine.